The test suite cannot exercise the form's image field today, because the tests have no photo for the camera or the gallery to hand over. Tests need a real image under the test HOME so they can check taking, picking, drawing on, saving and submitting photos.

The test harness class in the TorraLin.Tests namespace can already log in, open forms, drive the screen and wait on the database. It has no way to produce an image file. The new photo tests and the extended submit test feed a file path to the app with a "photo" command and then tap Take or Pick. So they need a real, decodable JPEG. A drawing test checks pixel brightness after strokes, which means the picture must have a known uniform colour and a known size. It also checks the width, which is 400 before saving and 360 after. An empty file or fixed bytes committed to the repo would not be enough.

I'll build the JPEG with SkiaSharp, which the tests already use for decoding. I'll make a 400×300 bitmap cleared to a light blue, encode it at quality 90, write it under Home using the given name, and return the path. The colour is light enough that a dark stroke stands out when brightness is compared. The bitmap and canvas get disposed. Tests call this helper per run, so each file is fresh, and a test that draws on the photo changes only its own copy.